The probing-profile rebuild in the live instrument view model collects its results in a local list called `temp`. That name says nothing about what the list holds. The same list feeds the bindable collection that the UI shows and then gets passed to the instrument sync, so readers have to trace the loop to learn that it is the rebuilt set of profiles. Rename it so its purpose is clear at each use, including the comment that mentions it. Behaviour must stay exactly as it is. This is part of a wider tidy-up of vague local names.

`SetupProbingProfiles` walks `LiveInstrument.CurrentProbingProfiles?.acs` and builds a local list, currently named `temp`. For each profile it adds one of three things: the passed-in `instrumentAction` when the action types match, an updated `parameters` object, or the original profile unchanged. Along the way it may redirect `LiveInstrument.CurrentProfile`. After the loop, the same list is projected lazily into bindables through `CreateInstrumentActionBindable`, and those refill the retained collection. Finally the list goes to `LiveInstrument.SyncInstrumentActions` with `InstrumentAddInIdentifier`.

The list is really the final, rebuilt set of profiles. The UI shows it and the instrument is synced to it. "temp" suggests a scratch value that could be thrown away, which hides that it is the single source for both consumers. I'll call it `rebuiltProfiles`. I considered something tied to one consumer, such as `actions` or `syncList`, but the list serves both the display and the sync, and "rebuilt" matches what the method does each time it runs.

Every use has to change: the declaration, the adds in each branch, the `Select` projection, and the `SyncInstrumentActions` argument. The comment about lazy bindables also names the variable ("after temp is final"), so it must be updated or it will point at a name that no longer exists. The lazy-enumeration point it makes still holds, because the list must be final before Clear and AddRange enumerate the projection. Renaming doesn't change the order of any of this. The reference comparison against `CurrentProfile` and the `Equals` check stay as they are. Other files are getting similar renames of vague locals, such as lambda parameters and numbered command variables, so this fits that effort.

The code should compile and behave the same. Existing tests around profile rebuilding, if there are any, should pass unchanged. A useful check is that after a rebuild, the items in the bindable collection match the actions passed to `SyncInstrumentActions`, in the same order, including when `instrumentAction` replaces a matching profile.